Only the spam pages' tests unhook disposed pages from the settings' reload event when they tear down. Any other test that shows console pages and closes them leaves dead controls subscribed to SettingsLoaded, so a later Reload can reach disposed pages. Every test that closes the console's forms should get this cleanup.

Right now the Dispose of the spam pages' test class calls ConsolePages.CloseForms. It then uses reflection to read the private SettingsLoaded delegate from ApplicationSettingsBase on Settings.Default. From that delegate it removes every handler whose Target is a Control that IsDisposed. Only after that does it call Settings.Default.Reload. The cleanup belongs to closing the pages, not to this one test class, and the comment above it says as much. Other test classes that call CloseForms probably leak the same handlers.

So I am moving the loop into CloseForms, right after the shown forms are disposed, and dropping it here. The ordering still holds for the shown forms: CloseForms unhooks them before Reload, but the admin dialog is disposed only after the loop, so its handlers stay attached. The null check on the delegate stays, because there may be no subscribers. Handlers whose target is not a Control, or is a live one, stay attached. A test should show a page, call CloseForms, then Reload, and check that nothing reaches the disposed page.